The reports view model breaks when a service call fails or an expected item is missing. If the help-steps or shields request returns an error, its completion handler still reads the result and throws. If a page query fails or is cancelled, filtering stays disabled and the busy indicator keeps spinning, so the screen is stuck. Applying or clearing filters also throws when a filter slot is still null because its items have not arrived. A failed or incomplete load should leave the screen usable, not crash it.

Today each completion handler assumes success. OnGetHelpStepsCompleted passes e.Result straight to HelpManager.TryShowHelp. OnGetShieldsCompleted builds a new ItemsFilter from e.Result.Where(...). The query-completed handler calls LoadOperation.OperationCompleted and reads e.queryResult.ResultCount. When the call has failed, reading the result of these event args probably throws, and none of the handlers check e.Error. The filter-building code runs Filters.Where(x => x.IsDirty), so a null entry in Filters throws before anything is combined. The shields filter in particular is null until its call completes, and it stays null if the call fails.

In each handler I will check e.Error before touching the result. For help and shields, skipping the work is enough. The handler already unsubscribes at the top, and a missing shields filter only means there is one less filter. The query handler needs more care. On error or cancellation it must still set CanFilter back to true and call BusyIndicator.NotifyWorkDone, because those normally happen on the success path. Otherwise the view stays locked. I will null-guard the Filters projection rather than try to keep the list free of nulls, because a slot is legitimately empty while a load is in flight. The shared clear loop in the common filter code has the same null exposure, so it gets the same guard.

Tests should cover four things: a faulted help or shields call does not throw, a faulted or cancelled query re-enables filtering and ends the busy state, and both applying and clearing filters with a null slot succeed.